CardiacMotionParamsCalculation and CalcStrainLARV currently return nothing. The native success flag is thrown away, so callers cannot tell a failed strain or motion calculation from a successful one. They may then use output buffers that were never filled. Both calls should report whether the native computation succeeded.

The wrapper methods call CMQ_MotionParamsCalculation and CMQ_CalcStrainLARV and discard their result. The wrapper's own doc comment says the native success flag is dropped. The two declarations in this file mirror that by declaring both methods as returning void. The outputs only come back through caller pointers such as output_strain_glb and output_strain_fw. A failure in the native side is therefore silent.

I'm changing the return type to bool in both places and returning the native result directly, with no mapping or exception. The doc comment on the wrapper should say so. Callers written as plain statements still compile because the result can be ignored. I still need to check the call sites so they actually act on a false return and don't read the output buffers in that case. A test should pin down that a native false comes through as false and a native true as true.